The task editing screens still call a scheduled task an "action", which no longer matches the rest of the app. The battery-level choice "Any Level" also stores an unnamed numeric value rather than a real battery level. Both make the code harder to follow, and the names should consistently say "task".

Today the properties dialog is filled through SetCurrentAction. The main form reaches it from OnActionSelected and OpenPropertiesDialog, whose parameters are named action, and the designer wires TasksView.Select to OnActionSelected. I am renaming these to SetCurrentTask, OnTaskSelected and task, and updating the designer hookup so the event still reaches the handler. Callers of SetCurrentAction probably exist only in the main form, but I still need to search for other uses. While I'm in that code, I'm changing the `Active == true` checks to plain `Active`, which behaves the same.

In cmbBatteryLevel, "Any Level" maps to (BatteryLevel)0, a cast that names no member. I'm replacing it with BatteryLevel.VeryLow, the lowest named threshold. I still need to check that VeryLow's underlying value is 0. If it is not, tasks saved with 0 would no longer match the "Any Level" item when the dialog selects by value. A test should check that a task with that level opens with "Any Level" selected and saves it back unchanged.